On the article page, several failures pass silently. When adding an article to the order fails, nothing tells the user. When the favourite service refuses a change, for example with a 401 because the token is no longer known, the heart icon still flips, so it no longer matches what the service stored. A failed toggle shows no message at all. Also, choosing another colour keeps the previously selected content, though the new colour may not offer it. Failures should be reported to the user, the icon should change only after the service accepts the change, and changing colour should clear the content choice.

Today the favourite toggle awaits `DeleteFavourite` or `PostFavourite` and throws the result away. It then fades the image out and in, flipping `FavouriteImageSource` by comparing it with its own current value. An exception from a dead connection lands in an empty catch, which happens to leave the icon alone. An answer the service refuses, such as a 401, is not an exception, so the icon flips anyway. Toggling from the icon's current value is also fragile: it only reflects the server state if every earlier toggle went through. The add-article path has the same empty catch.

I want each call to return its `HttpResponseMessage`, call `EnsureSuccessStatusCode`, and let a refusal fall into the catch before any animation. This is simpler than branching on the status code. The catch then shows `AppResources.ErrorMessage` through `_dialogService`. After success, the new icon comes from `favourite`, the state fetched before the call: null means it is now a favourite. The page's look then follows a known state, not the previous picture.

This only works if the service methods really return the response. The post helper currently runs every reply through `ParseApiResponseAsync`, so it needs to pass the response through untouched when the caller asks for `HttpResponseMessage` itself. The delete path probably needs a similar look. For add-article, the catch sends the alert box with `AddArticleErrorMessage` on the "OpenAlert" channel, like other alerts. In the colour setter, I clear `SelectedContent` before `ColorChanged`, so the rebuilt list and reset quantities never point at stale content. The home refresh has the same silent catch and should warn and reset `Refreshing`. Tests should cover these cases: a cleared token makes the tap keep the unfavourite icon and show the error dialog; a stopped API also keeps the icon; and a home refresh without the service shows the load error.